When a root directory that is passed to the suite media tree walker does not exist yet, it still gets recorded as scanned. A later scan of the same path is then silently skipped, even after the directory has been created, so media goes missing. Only directories that actually exist should count as claimed.

Right now the walker calls state.ScannedDirs.Add(full) before Directory.Exists(full). Because of that order, a missing root is added to the set and then rejected. Any later attempt in the same WalkState to scan that contained path finds it already present and returns early. The comment says this is on purpose, but for nonexistent paths it loses a scan that should happen. If I swap the checks so existence is tested first, a missing directory is never claimed. An existing directory with unsafe ancestors is still claimed, which keeps the skip-on-repeat behaviour for that case. I'd rather keep the single short-circuit condition than split it into separate branches, and I'll update the comment to match.

The check is still a check-then-act, so a directory created between two calls is handled, but one removed after the claim stays claimed. That seems fine. Callers that feed possibly missing directories probably want the same treatment, and they still need a look, though the toolchain locator's JDK path is already set to null when its directory does not exist. A test should scan a missing root, create it, scan again in the same state, and expect its media to be found. It should also confirm that a second scan of an existing root is still skipped.